In VehicleUnBalancerPowerUp, the pooling methods name their local variable `gameObject`, which shadows the inherited `gameObject` property of the component. This makes the code confusing to read and easy to misuse. The locals should have descriptive names with no change in behaviour.

GenerateUnBalancer instantiates UnBalancerPrefab, deactivates it, hands it a reference to this manager through VehicleUnBalancer.SetManager, and adds it to _unBalancerPool. The retrieval method fills the pool when it needs to, takes the last entry, removes it from the list and returns it. Both methods store the instance in a local called `gameObject`. Since this is a component, that name hides the inherited property pointing to the power-up's own GameObject. Inside these bodies a reader cannot easily tell which object is meant, and a later edit that wants the owner's object would silently get the pooled instance.

I am renaming the local to `unBalancer` in both methods. That matches the parameter name AddUnBalancerToPool already uses, so the file reads consistently. I considered qualifying the member access with `this.` instead, but that leaves the shadowing in place. The rename stays local to each method, so no callers or other files need changes. Behaviour is identical, so existing pool tests should pass unchanged. At most, a test could pin down that a retrieved unbalancer is no longer in the pool.